The language-loading code in PopUpApp_Acc has clutter that makes it harder to read and trips compiler warnings. It has a duplicated using directive, a local that is never used, and a redundant ToString() call. These should be cleaned up without changing which resource is loaded or how it is read.

This file imports Windows7.Sensors twice. That is a duplicate using directive, and the compiler warns about it. In the method that loads the language text, textFromFile is declared and set to string.Empty but never read. The resource name is built from myAssembly.GetName().Name.ToString(). Name is already a string, so the ToString() does nothing. None of this changes behaviour, but it is noise. I'm doing the same kind of tidy-up across the related files, the matching language loader in MainApp_Acc and the registry helpers, so the two apps read alike.

I'll drop the second using, delete the dead local, and use Name directly when I build the resource name. The result stays the assembly name plus ".Languages.", the Get_Language_Selected() value and ".txt", read as UTF8. Nothing else in the file should depend on textFromFile, but a quick search will confirm that. No new test is needed. An existing check that the language resource still loads and fills the messages for the current culture is enough.